When a shopper asks for a printed receipt after the vend has finished, the receipt comes out without the sale's transaction number. By then the kiosk has already reported the sale and dropped the number, so the receipt cannot be matched to the sale. Receipts printed after the vend should carry the same number as the reported sale. That number should last only until the cart is emptied, so the next shopper's receipt does not pick it up.

Today `ShoppingCart.TransactionNumber` is a read-only pass-through to `_parent.Notification.SalesTransactionId`. The vend manager emails the receipt, calls `RequestReceipt(false)`, and then calls `Notification.ResetSalesTransactionId()` to discard the client transaction id once the sale is reported. After that the cart reports null. Receipt printing probably reads this property, so a printed receipt asked for at that point has no sale number in its summary data.

I could stop resetting the notifier's id, but that reset is deliberate and other reporting probably depends on it being cleared. Instead, the cart keeps its own copy. The vend manager hands the id to the cart just before it resets the notifier. The getter still prefers the notifier's live id, so a sale that is being reported always shows its current number, and it falls back to the stored copy otherwise. `EmptyCart` clears the stored copy, so the number does not carry over to the next shopper. I should check that `EmptyCart` is called between sessions and that no other caller expects the property to be read-only.

For the test, the sale must not print on its own. I turn `PrintReceipt` off so the print the test waits for is the one the shopper requests after the vend. The test then checks that the `SalesTransactionID` in the printed report's `SummaryData` row equals the sale's `TransID`. Finally it empties the cart and checks that `TransactionNumber` is null again.